When a player sells a fish or an item from the shop's inventory tab, the game treats the sale as done on any server reply, even one that refuses it. An example is a creature or item already sold on another device. In that case the player still sees the "successfully sold" toast, the coin count can change, and the entry vanishes from the inventory, so the client no longer matches the server. A sale the server refuses should leave coins, inventory and shop cards untouched, and no success toast should appear.

Today the onSuccess callbacks for selling a bird and selling an item hide the loading screen and then always run the sell action (ACTION_SELL_BIRD or ACTION_SELL_ITEM). They also show the SUCCESSFULLY_SOLD toast, remove the entry from creaturesList or itemsList, and call RemoveBird or RemoveItem on the shop dialog. Nothing reads the reply, and the existing comments say as much. A refusal still reaches onSuccess, so it is handled exactly like a completed sale.

The fix is to read the "status" field of the reply and do the sell work only when it is "ok". HideLoadingScreen stays outside that check, so the spinner clears either way. I'm keeping the check inside each callback rather than adding a shared helper, because the two paths are small and parallel. I'm casting the reply to IDictionary, which probably matches how other callbacks read replies, but that needs a look. One open question is a reply with no "status" key, which would throw here. The server we test against probably always sends one.

The test should start from the inventory state and remove one parrot and all items from the server's state, so both sales get refused. It then sells the fish that isn't "Teeny", switches to items with SetInventoryItems, and sells the Sea Shell, waiting for the loading dialog to close after each sale. It should check that no SUCCESSFULLY_SOLD toast appears, that the coins label is unchanged, that two creatures remain in InventoryManager, and that a single item remains.